The registry helper opens `RegistryKey` handles when it reads or writes a setting, checks whether the program's key exists, or creates that key, and it never closes them. Creating the key also leaks the intermediate "software" and company keys. Every one of these calls should release its handles once it is done, so that repeated settings access does not pile up open registry handles.

Separately, `AnyDialogisActive(null)` returns false even when a modal form is open. Calling it with null should mean "is any modal dialog open". It should return true in that case, and the doc comment should say so.

Today the DWORD getter calls `GetRegistryKey(false)`, reads the value and drops the key. The setter does the same with `GetRegistryKey(true)`. The existence check compares `Registry.CurrentUser.OpenSubKey(registryKey)` against null and discards the key. `CreateRegistryKey` chains `OpenSubKey("software", ...)` into two `CreateSubKey` calls. Only the last key is even held in a variable, and none of the three is disposed. Each is a native handle that stays open until finalization, and these helpers probably run often, so the handles build up. Wrapping each key in a `using` is the direct fix.

In the creation path I need the intermediate keys as named locals so they can each go in their own `using`. I'll stack three `using` statements, software, then company, then product, and set the language and program values inside. I won't call Close manually. With `using`, disposal still happens when `SetValue` or `CreateSubKey` throws, and those exceptions are already caught.

Null needs care. A `using` on a null key is fine, because Dispose is simply skipped. The getter and setter already check `theKey != null`, so I can put the `using` around that `if`. The existence check becomes `theKey != null` inside the `using`. In the creation path, if `OpenSubKey("software", ...)` returns null, the next `CreateSubKey` throws a NullReferenceException. The current chain throws the same way, and the surrounding catch handles it, so behaviour there stays the same. The companion class's save path, which calls `this.GetRegistryKey().SetValue(...)`, needs the same `using` treatment. Any other helper that opens registry keys still needs a look.

For `AnyDialogisActive`, the loop returns on the first modal form it meets. Today it returns true only when `frm` is non-null and equals that form, so a null argument can never return true. I'll change the condition to `frm == null || item == frm` and update the summary to match. What happens when no modal form exists at all is decided after the loop. I'm not changing that, so callers in that case should see no difference. Callers that pass null will now get true when a modal form is open, and I should check that they expect this.

Tests should cover four cases for `AnyDialogisActive`: null with a modal form open gives true, the matching form gives true, a different form gives false, and no modal form keeps its current result. For the registry paths, the tests should check that a value written can be read back, that the existence check reports correctly before and after `CreateRegistryKey`, and that the new key starts with language 0 and program 0.